The server skeleton for the licensing session type is out of step with the RPF framework it runs on. Its per-session remote methods (Ping, GetFloatingLicenseStats, GetPerpetualLicenses, SyncLicenses, the counted and slot checkout/checkin calls) are still registered with the instance method type. The file also lacks the imports that other framework and generated files now carry. The skeleton should match what the framework expects today. Each of these calls should still dispatch to a live session object, and the static entry points should stay as they are.

Today the skeleton constructor registers twelve remote methods through AddRemoteMethod. Create, GetVersion, GetNodeId and GetInstalledLicenses are registered as XRemoteMethod.eMethodType.kStatic. The eight session-bound calls, from Ping through CheckinSlotLicense, are registered as kInstance. Right after that, a comment notes that the next step has to run after registration and before the schema is built, because the schema comes from this metadata. So the method type chosen here feeds straight into the generated schema as well as into dispatch.

The framework is moving together with this file. Several framework files and the client stubs pick up System.Collections.ObjectModel, and ServerObjectBase now brings that import in too. The method-type switch looks like the same kind of alignment. For the session calls, the framework probably treats kDefault as the usual "call on the target object" kind, while kInstance is either going away or means something narrower. I still need to check the enum in XRemoteMethod and how the dispatcher and schema builder handle each value. I want to confirm that kDefault resolves the target session object exactly as kInstance did, so Ping and the checkout/checkin calls reach the same object.

I am not editing these lines by hand one at a time. The right shape is what the skeleton generator now emits. Every instance-bound method should get the same type, and the four static methods should be left exactly as they are. Mixing kInstance and kDefault within one skeleton would make the generated schema inconsistent across types. It would also leave this file depending on a value the rest of the framework no longer emits.

I am adding the ObjectModel import only because the other regenerated files carry it. Probably some marshalled collections now surface as ReadOnlyCollection or Collection types, but I should confirm that before assuming any later code needs it. If nothing in this file uses it yet, it does no harm, and it keeps the file identical to generator output, so the next regeneration produces no churn.

The edge cases are about ordering and the static/instance split. The schema step still runs after all twelve registrations, and its position does not change. The static methods must not be swept into the change. A static call such as GetVersion that ended up treated as needing a target object would fail when called without a session. I also need to check any other skeletons in the product that register with kInstance. They probably need the same treatment in this pass, or the schema will describe method kinds inconsistently across types.

For tests, the new harness starts PelmeFen.exe under mono, waits for the "Ready on port" line and returns the port. That makes an end-to-end check practical. A test should create a session through the static Create and call Ping on it, to pin down that instance dispatch still finds the object. It should also call GetVersion without a session, to show statics are unaffected. It should also check that the generated schema lists the session methods with the expected kind, so a later generator change that flips them is caught.